In the jump handling of SimplifiedCharacterMotor, the extra-height boost check stores jumping.extraHeight in a local called jumpAcceleration, which is not an acceleration at all. The name misleads anyone tuning jumps. It should read clearly, with jump behaviour unchanged.

Today, while jumping.jumping and jumping.holdingJumpButton are both true, the motor copies jumping.extraHeight into a local named jumpAcceleration. It divides that by CalculateJumpVerticalSpeed(jumping.baseHeight) to get how long the boost lasts after jumping.lastStartTime. During that window it adds jumpDir × gravity × deltaTime to velocity. The value is a height, and height divided by speed gives a time, so "acceleration" is the wrong word. The comment above the check already describes it correctly as extraHeight over the takeoff speed.

I could rename the local to something like extraHeight, but it is used only once. Using jumping.extraHeight directly in the condition is simpler and matches the comment. The arithmetic and the strict less-than comparison stay exactly the same, so there is nothing new to handle. A test should confirm that a held jump reaches the same peak as before for given baseHeight and extraHeight. No other files are in this change.